The weekly reset countdown is wrong after a restart. When the app starts with only the saved status, it counts from the server time stored in that status as if it were current, so the countdown can be off by however long the app was closed. The countdown should follow the clock: the server's clock when a fresh status has arrived, and the device's clock otherwise. Also, the "week ended" flag is cleared before the leaderboard opens, so the leaderboard never sees it. Finally, Facebook entries in highscores are always labelled as Google.

Today `SecondsToWeekend` builds "now" from `status.serverTime` plus `Time.realtimeSinceStartup - statusTime`. A fresh reply sets `statusTime` to the current realtime, and so does restoring the kept status at startup. In that second case the base `serverTime` belongs to whenever the status was saved, possibly days ago, but the elapsed term starts near zero. "Now" is therefore stuck in the past and the countdown shows too many seconds. It can even point at a week that has already ended. Anchoring on realtime since startup only works for a status received in this session.

I'd rather store the gap between the two clocks than a timestamp. When a reply is accepted in `LoadStatus`, I set `serverOffset` to `reply.serverTime` minus the device's current UTC milliseconds since `EPOCH`. `SecondsToWeekend` then becomes `DateTime.UtcNow` plus that offset. The offset is not saved with the kept status, so after a restore it stays at its default of zero and the countdown follows the device clock. That is a sensible fallback, and I'll say so in the doc comment. It also means the realtime counter isn't needed, so `statusTime` and the `Time` alias can go. I could have saved the offset with the kept status instead. But a stale offset from an earlier session is no more trustworthy than the device clock, so I'm not doing that. The `status == null` case still returns 0.

The `IsWeekEnds` flag has a timing problem. `NeedUpdateLeaderboard` clears it before starting `LoadStatus`. So when `ShowLeaderboard` runs, it sees false unless this very reply moved into a new week. If the reply did set it, the flag then stays set until the next leaderboard request. I'll clear it in the callback right after `ShowLeaderboard`, so the leaderboard sees the value the status left and the flag is reset once it has been shown. The callback runs whether or not the load succeeded, so a failed load still shows the board and clears the flag. That fits "cleared once the leaderboard has opened", and I'll update the summary comment to say that.

Separately, highscore records were always tagged `HighscoreType.Google`. I'll choose `HighscoreType.Facebook` when `record.facebookId` is non-empty, and Google otherwise. Records with no Facebook id behave as before. Whoever reads `info.Type` should probably be checked, to be sure it handles Facebook for things like avatar loading.

Tests should check several things:
- With a fixed reply `serverTime`, `SecondsToWeekend` counts down to the next Monday 00:00 UTC, measured on the server's clock rather than the device's.
- After only a restored kept status, it follows the device clock.
- With no status, it returns 0.
- `IsWeekEnds` is still true while `ShowLeaderboard` runs after a week change, and false afterwards.
- A record with a `facebookId` gets the Facebook type, and one without gets Google.